The test methods across the suite carry numeric prefixes such as J15_, J16_ and J26_ in front of otherwise descriptive names. The numbers carry no meaning a reader can use. There are gaps (no J1), and two tests share J5. They clutter test runner output and make the names harder to scan. Every test in the item, tile, start and scene fixtures should be known by its behavioural sentence alone. The test bodies and assertions should stay exactly as they are.

Right now every [Fact] in ItemTests is named with a prefix and then a sentence. Examples are J15_ThrownBombDamagesEverythingInRangeEachPassThenReturnsToThePool, J22_ClockCountsDownFlashesUnderTenSecondsAndTimesUpOnce and J26_PlayerDiesAtZeroDurabilityOrWhenCrushed. The sibling fixtures follow the same pattern. TileTests runs J8 to J14. StartTests and SceneTests cover J2 to J7 and J25.

The sentence part already says what each test checks, so the prefix adds only an ordering token. That ordering doesn't hold up. Numbering starts at J2. SceneTests has two different methods that both start with J5_. J25 lives in SceneTests while J24 and J26 sit in ItemTests, and nothing in ItemTests uses J25. xUnit does not run facts in name order anyway, so the prefix controls nothing. It is leftover labelling that makes names longer and gets in the way of filtering by behaviour.

I could renumber the tests so they are contiguous and unique. That keeps the noise, though, and every later test addition or move would mean touching the numbers again. Another option is xUnit traits or display names to keep a label outside the method name. That adds machinery for information nobody seems to rely on. The simplest fix is to drop the prefix and the underscore and keep the sentence unchanged. For J23 the behaviour name has internal underscores separating clauses, in CameraDescendsFollowsTheTargetDownOnly_PausesOnGameOver_AndStopsAtMinHeight. I keep those, because they are part of the sentence and not the numbering.

The edge case worth checking is collisions. Once the prefixes are gone, every method name in a class must still be unique. The two J5 methods in SceneTests become RestartFadesOutThenLoadsTheTipsSceneAndUnloadsGameOver and QuitReachesTheApplicationAndLeaderboardsShowWithTheCursor, which are distinct. Across ItemTests the remaining names are all different sentences too. I should also search for any reference to the old names outside these classes. Candidates are CI filters using --filter with a J-number, a README table mapping J-numbers to scenarios, or comments citing them. I'm not sure any exist, so that still needs a look before I finish.

These renames have to go out together in ItemTests, TileTests, and the StartTests and SceneTests fixtures, so that no half-numbered set is left. Helpers such as BombPrefab, Bag, Clock, Trigger, Pooled and Player are not renamed. The bodies are untouched too, including every Assert and Engine.Run call. Only the method identifiers change.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the same set of facts is discovered and passes, now reported under the plain names. If the runner shows the same count before and after, I know no test was dropped or turned into a duplicate.